The voice-upload code misspells the radio endpoint constant as "RARIO". The upload-complete callback also gives its payload the meaningless name data1. These names make the code harder to read and search. The spelling should be fixed and the callback parameter given a descriptive name, with no change in behaviour. The same cleanup is needed in the sibling voice class.

Right now this class holds the endpoint URL in a constant spelled POST_RARIO_LIST_URL, and PostRadio reads it into url. The upload-complete lambda takes a string named data1. That lambda returns early when isSend is false or when duration is at or below MinTime * 1000. Otherwise it logs the payload, parses it with JsonMapper.ToObject and reads "voiceUrl". The typo means a search for "RADIO" misses the constant. The parameter name data1 says nothing about what the string holds.

I'll rename the constant to POST_RADIO_LIST_URL and update its one use in PostRadio. I'll rename data1 to uploadMsg in both the log call and the parse call. The URL string, the early returns and the parsing stay the same. This is a pure rename, so nothing functional changes. The sibling class has the same constant and callback, and I'll rename them there too, along with its play callback's data2, which becomes playMsg. Any other references to the old constant name probably need a search across the project, because a stray reference would stop the build. No new test is needed beyond a clean compile.